Notification ("new event") badges are opened, closed and checked everywhere by bare integers such as 2, 8, 10 and 17. Nobody can tell which badge a call refers to without looking up the numbering. That makes it easy to open one badge and close a different one by mistake, and it is hard to find every place that touches a given badge. The goal is for each call site to name the badge it means, such as embattle, award, stove or daily mission, with no change to in-game behaviour.

Right now GDUserInfo calls GameData.NewEvent.OpenNewEvent and CloseNewEvent with literal ids. It uses 2 when the level reaches 5, 10, 20 or 40. It uses 8 for the level-bonus and reward checks, and 10 for the stove, which opens only when the tracked info value equals 4 and closes otherwise. It uses 17 for daily missions. The same ids appear in GUIMain, GDWanted, GUICopy, the bag and equip screens and GDUnit. Nothing except memory connects 2 to embattle or 17 to daily missions.

I'll give each id a named constant on GDNewEvent, for example eventEmbattle, eventAward, eventStove and eventDailyMission, along with the mail, city, wanted, bag, hero bag, soul, equip and friend ids that other files use. Every call site then uses those names. I prefer constants to a C# enum. With constants, OpenNewEvent, CloseNewEvent and CheckNewEvent keep their int parameters, so the storage and whatever server code sends these ids stay as they are, and I avoid casts at every call. Each constant's value must equal the literal it replaces, otherwise badges would silently move to the wrong icon. The mapping is 2 to embattle, 8 to award, 10 to stove, 17 to daily mission, 13/14/18 to the mails, 9 to city, 16 to wanted, 3 to soul, 6 to main bag, 4 to equip, 11 to hero bag and 15 to friend.

Open and close pairs have to use the same name, as with stove here and in GUIAlchemy. GUIMain's checks for the same ids need the same care. Nothing else in the logic changes, including the level thresholds and the bonus-level comparison against 95. A useful test asserts each constant's numeric value and confirms that opening eventAward makes CheckNewEvent(8) return true. I should also grep for any remaining integer-literal calls in the files not yet converted.